The battle field code is hard to follow because the types it leans on have short, meaningless names. You can't tell which is the battle entry read from the session, the battle log record and its sender, the PvP season, or the friend guardian and the guardians picked for a battle. Reading or changing the battle start and logging flow means tracing each name back to its definition. Please give these types descriptive names throughout, so the battle start, PvP start, raid entry and logging paths read plainly. Runtime behaviour must stay exactly the same.

In this file the battle start coroutines read `this.game_user.kcs().jod` into a variable typed `A.agc`. The PVP path reads the season through `A.aws.scx().sbw`. Battle logging builds an `A.afj` record with `A.aew.iyd` or `A.aew.iye` and hands it to `A.afk.srp().jiw`. Monster entries are collected as `A.aup.auq`. The friend battle path builds an `A.agh.agi` guardian and registers it through `A.awd.rxb.rxc`. None of these type names says what the type is, so each call site needs a trip to the definition.

I plan to rename the outer types only. `agc` becomes `BattleEntry`, `aup` becomes `BattleLogRecords`, `afj` becomes `BattleLogEntry`, `aew` becomes `BattleLogEntries`, `afk` becomes `BattleLogSender`, `aws` becomes `PvpSeason`, `agh` becomes `FriendGuardians` and `awd` becomes `BattleGuardians`. I'm leaving the member and nested names alone for now: `iyd`, `iye`, `srp`, `jiw`, `scx`, `sbw`, `auq`, `agi`, `rxb`, `rxc`. Renaming those too would touch far more call sites in one step. Keeping to type names means every statement still does the same thing, just spelled differently, and that is the easiest kind of change to check. The members can follow separately.

Overloads need care. `iyd` has a four-argument form taking map, guardians, items and skills, and a five-argument form that also takes the monster list. The challenge branch calls the first with `challenge.ryw()`. The other branch calls the second with `GetRefMap()` and `monster_infos`. A third overload takes a sequence index and a single monster for the kill log. Moving these into the renamed class must keep all three signatures so each call binds as before.

`rxb.rxc` is overloaded too: one form takes a friend guardian and the other a `long[]` of uids. In this file the argument is a typed local, so resolution is not ambiguous. The raid entry code in `GameServerClient` passes a null cast, and that cast has to name the new type so it still picks the friend guardian overload.

Every other file that uses these types has to change in the same step or the build breaks. That includes `EnterRaid` in `GameServerClient`, whose parameter type changes. It also includes the attack-handling code that logs kills through `iyd` and `jiw`, which is getting its own type renames at the same time. There are probably more references elsewhere in the project. I'll search the whole project for each old name rather than trust a partial list.

Since behaviour must not change, a test should check what the code emits and in what order. The battle start log should still carry "battle_started" with the map ref id, the team and, outside challenge mode, the monster list. The PVP start log should still carry "pvp_started" with opponent guardians, taken from `jnh.list_guardian` or, when that is null, from `jni.sec`. Nothing should be written when both are null. `OnPvpStarted_GuardianUsage` and `OnPvpStarted_ActiveSkillUsage` should still fire with the season value before the result check, followed by `MainQuests.sgz(700, 0, 0)`. In friend battle, guardian 800001 should still be built from `guardian_level` and `guardian_enchanted_level` and registered before the "ok" check. A clean build plus these checks should be enough.